The HTTP API wrappers use leftover scratch names such as rspText2, testurl, temp and temp2 for the request URL, the response and the payload string. This makes them hard to read and inconsistent with one another. They should share clear, uniform names, with no change in behaviour.

In this method the request URL is built as url--uid-lcid and stored in testurl. The HttpRequest result sits in rspText2. It is checked for code 200 and a string-typed data.result, then copied into data and deserialized into RspLiveRoomInfo when it is non-empty. The names suggest test code left in place, and the neighbouring wrappers carry the same rspText2, temp and temp2 leftovers. I'm going with strUrl for the URL, rsp for the response and data for the payload string. strUrl and data already appear in some of these methods, so this converges on existing names instead of inventing new ones.

This is a rename only. The format string, the HttpRequest arguments (1, null, 2), the condition order and the empty-string guard all stay the same. So does the behaviour when result is null, where GetType throws and the existing handling takes over. I also need to check that no other local in scope is already called rsp. No new test is needed beyond the existing ones still passing and the project compiling.